In the connection class, both constructors contain a line that seems to assign user_account to itself. Neither constructor sets a clear starting value for it. The second constructor already zeroes versioneEE, codiceAccesso and codiceProgrammazione. user_account should start at zero the same way, so its initial state is obvious.

Both constructors end with "this.user_account = user_account" just before calling InitPort. The first takes versioneEE, codiceAccesso and codiceProgrammazione as arguments. The second sets those three to 0. Neither one probably has a parameter named user_account. If so, the right-hand side resolves to the field itself and the statement does nothing, so the field keeps whatever default it has. The compiler likely warns about this. I need to check the constructor signatures to confirm this before editing.

The simplest fix is to write 0 in both places. That matches how the second constructor already treats the other fields. I am not adding a new parameter, because that would change every caller. If the first constructor does turn out to take a user_account argument, setting 0 would silently drop it, so the signature check comes first. A test should build an instance with each constructor and assert that user_account reads zero.